Several scene builders each create their own UI canvas the same way: an EventSystem plus a screen-space overlay Canvas with a GraphicRaycaster. The sandbox scenes and the choose-level scene both repeat this setup, and the app dev setup scene has it too. When the canvas setup needs to change, every copy has to be found and edited by hand, and they can drift apart. The scene builders should share one canvas setup, so that every generated scene gets the same EventSystem and canvas.

Right now SceneSandboxes has a private static Canvas() helper. It creates an "EventSystem" GameObject with an EventSystem component, a "Canvas" GameObject with a RectTransform, a Canvas in ScreenSpaceOverlay mode and a GraphicRaycaster, and returns the canvas. BuildConfigPatching and BuildCloudSaveTest both call it. SceneChooseLevel writes the same four steps inline. SceneAppDevSetup already has a private Canvas() that starts the same way. These are three copies of the same setup.

SceneAppDevSetup's version is the natural one to keep. I'll make it internal instead of private, and have SceneSandboxes and SceneChooseLevel call SceneAppDevSetup.Canvas(). I could move it into Compose next to Label and Button, or into a new shared class. Widening the existing method is the smallest change, though, and it leaves Compose's scope alone. Internal is enough because all the callers are editor builders in the same assembly, probably. Before I switch the callers I still need to check that the rest of SceneAppDevSetup's Canvas() body matches what SceneSandboxes does. I can only vouch for the opening lines.

Once the local helper goes, SceneSandboxes no longer uses UnityEngine.EventSystems or UnityEngine.UI, so I'll drop those usings. SceneChooseLevel loses its EventSystems using but keeps UnityEngine.UI, which it probably still uses elsewhere. To test, I'd build each scene and check that it contains exactly one EventSystem and a Canvas with the overlay render mode and a GraphicRaycaster. The labels and buttons should still be parented under that canvas.